The undo and redo code for replacing text calls the text buffer through cryptic accessors, kuv() for its length and kuo() for its undo stack. Nobody can tell what the bounds check or the undo flag toggling depend on. Callers should use the buffer's descriptively named members instead, so the replace-text history behaves the same but is readable and matches the other edit commands.

ReplaceTextUndoable checks that offset lies between 0 and buffer.kuv() inclusive, where equal to the length means an insert at the end. Undo and Redo each set kuo().hns to false, call hva to swap the text, then set it back to true. I am replacing kuv() with GetLength() and kuo() with GetUndoStack() so the intent is visible. I am not touching hns or hva, because their meaning is still unclear to me and renaming them would widen the change. The inclusive upper bound stays exactly as it is. The same renames run through InsertTextCommand, ReplaceTextAction, RegionOutlineProvider and the line and selection actions, together with the editor context and selection accessors. Some Selection shims such as jkh and jjz go away, so I need to make sure no caller still uses them.

This is behaviour-preserving. Tests should pin the exception when offset is negative or greater than the length, and acceptance when offset equals the length. They should also pin that Undo after Redo restores oldText, and that hns ends true after either operation.